Several test classes each keep their own private copy of the "is this text on screen" check against the game console dump. Others call the console inline. The shared test world also carries an unused Unity-component lookup. The screen check should be written once, in the shared test world, and reused by every test class so they stay consistent.

Right now World has a generic Find<T>() that walks StandIn.Engine.RootObjects and returns the first matching component. Nothing seems to use it, but it is the only reason World pulls in System.Linq and UnityEngine. Meanwhile RefusalTests and LoginTests each declare an identical private static Showing(text) that does Player.GameConsole.Show().Contains(text). TapToStart and the title test inline the same expression. I want one public static World.Showing, documented as matching screen text or object names, to replace Find. Then I drop the three usings, switch TapToStart to it, and make the test classes call World.Showing instead of their own copies.

The edge cases stay as they are: it is still a plain substring match on the console dump, so "verText" matches any line containing it. I should still check whether anything outside these files calls Find. The existing tests that wait on Showing exercise the helper, and they should still pass unchanged.